The tools screen has no way to reach the bank statement conversion feature. Users who receive bank statements as PDFs want to turn them into Excel before importing into Tally, but the alter-operations section offers only "Alter Ledgers" and ledger mapping. A clearly labelled "Bank PDF to Excel" button should appear in that section, look and behave like the neighbouring tool buttons, and open the conversion tool the same way the other tool options open theirs. This makes the feature discoverable without leaving the app's normal workflow.

Today the alter-operations group box, groupBoxAlterOps, holds two buttons, btnLedgerMapping and btnAlterLedgers. Both are plain flat buttons whose Click event goes to the shared toolOption_Click handler, and the other tool buttons on the form seem to follow that same convention. There is nothing on this form for converting a bank PDF into a spreadsheet, so users cannot get to that feature from here.

The least disruptive fix is to add one more button to the same group and style it to match. I will copy what btnAlterLedgers uses: a light grey background (248, 249, 250), a flat style with a (221, 221, 221) border, a hand cursor, Segoe UI at 12pt regular, dark text (52, 58, 64), and 8/4 padding. It gets the size 172 by 41, is placed at (15, 79) inside the group box, and has TabIndex 2 so it comes after the two existing buttons in tab order. The label is "Bank PDF to Excel". I could give it its own click handler, but that would split from how every other tool option is dispatched. Routing it through toolOption_Click keeps the form consistent and lets any description or quick-action logic built around that handler treat this button like the others.

Because this is designer code, the change has to be made in three places that stay in step. The button is constructed near the top of InitializeComponent next to the other groupBoxAlterOps children. It is added to groupBoxAlterOps.Controls. It gets a private field declaration next to btnAlterLedgers. If any of these is missing, the designer will either fail to load the form or leave the control out of it.

Several things I cannot confirm from the layout code alone still need a look. The first is whether toolOption_Click already recognises this button, whether it switches on Name, on Text, or on the sender reference. If it does not, clicking the button may do nothing or fall into a default branch. The second is whether the group box is tall enough: its Location is (15, 3), but I need to check its Size. With the button ending at y = 120, a box that is too short will clip it. The third is whether (15, 79) overlaps the positions of the two existing buttons, which I should compare against their Location values. The fourth is whether any quick-actions or description lookup is keyed by button name and needs an entry for btnBankPdfToExcel.

For testing, I want to confirm that the form opens in the designer and at runtime with the button fully visible inside groupBoxAlterOps and not overlapping the other buttons. Tab order should run through the group's buttons in sequence. Clicking the button should trigger the bank PDF conversion flow, not fall through to another tool. Its appearance should match the neighbouring buttons, including hover and the hand cursor.